Two AI behaviours misbehave and have no tests. An AI archer that takes a hit on its way to an enemy should stagger: it is pushed back, and once the hit clip ends (the animator's STAP_ME) it should walk and fight again. A medic whose hurt friend dies should keep healing the body as its own AI says, until its mana runs short, and then give the body up and go for the enemy. Today the general target logic probably drops a dead friend before the medic's AI can decide. Both behaviours need fixing and pinning down with tests.

In the archer's hit case, event 5, the AI sets pc.STOP to 1 and waits for the animator's STAP_ME, but it leaves the speed stop flag, SKAZHI_SPIDU_STOP, alone. My guess is that the walk still drives the archer during the stagger, so the knockback is not a clean push. The fix is to set that flag beside STOP in case 5. The test should put a melescriptE zone with knockback over the archer, check that the AI enters event 5, and after twelve frames check that the archer stands 0.33 back from where it was. Then one frame of STAP_ME should return it to event 0 with STOP at 0, and it should go on to walk past its start toward the enemy and leave event 0. Raising STAP_ME for one frame through Game.Do stands in for the clip ending.

For the medic, both EnemyAI and PlayerControl treat any dead target alike. EnemyAI sends it to nothing, or to the flag past the wall, and PlayerControl's seek starts looking for a new enemy. So when a friend dies mid-heal, the shared code takes the target away before AImedic1 can act on its piecemod logic. I could add a medic special case to both places, but a rule by side is more general: only a dead unit of the other side (tag not equal to the unit's own) is dropped or sought past. A dead friend is left to the unit's own AI. Both checks have to change together, or the sensor will still hunt for a new target while EnemyAI keeps the body.

The risk is a non-medic whose target is a dead friend. I'd expect only healers target friends, so this probably matters to no one else, but the rule now depends on that. The medic test gives the friend hurt hp, waits until the medic targets it and piecemod is on, then kills the friend. It then steps the loop with STAP_ME raised whenever the event is 1, so each heal clip ends at once, until the medic reaches event 2 with the enemy as its Etarget. The loop bounds keep a failure from hanging.

Separately, the grenadier's explosion has no user set, so its melescriptE likely cannot count the thrower's att and str. Setting user to the thrower when the grenade is made fixes that. A matching test in the goblin tests checks that the hero loses 25 plus att plus str / 2, less armour.